The end-to-end UI tests cover many features, but two dungeon modes reached through the dungeon list have no coverage. One is the cornucopia, which has a rank view and pots you can enter. The other is the dragon road, with its round cells. A regression that breaks opening either mode from the list, sending its requests, or rendering its panels would go unnoticed. Add tests that drive both flows the way a player does and check what appears on screen.

The existing tests in this fixture open features from icons, wait with GameFixture.until for a named window to appear, and assert on text with shows or on outgoing frames with sent. The two modes need a different first step because both start inside the dungeon list. The player opens it from the "fuBenList" icon and picks a copy by clicking its FuBenListCell, where the cell's id identifies the copy. I'll write a small choose helper that waits until a cell with the wanted id exists. It then pauses ten frames, probably so layout and listeners settle, and clicks that cell.

The buttons I need are corRankBtn and btnExchange. They look like non-public instance fields of FuBenListWindow rather than named objects I can find. So a generic field<T> helper reads them by reflection off the module that ModuleConfig returns for "fuBenList". That seems better than guessing object names in the hierarchy. I should still confirm those field names exist.

For copy "20001", the test clicks the rank button and expects frame 10102306 plus "Hero2" in corFubenRank. Entering should send 10102304 and show the silver pot's cost id in fubenCornucopia. For copy "1", entering should send 10102402 and 10102401, then render exactly four DragonBoatCellItem under fubenDragonRoad. These values depend on the fixture's canned server data, which I should check.